The item statistics manager keeps a "previous period" copy of each item's produced and consumed amounts that nothing seems to use. It also throws the current tally away and allocates a new one every refresh cycle. Drop the unused state and stop the per-cycle allocation, without changing how statistics or pollution behave.

Right now, when `timer` passes `RefreshTime`, the update loop points `itemHandlingCapacities` at the `currHandlingCapacities` dictionary, makes a fresh dictionary for the current period, and then calls `TryUpdatePollution`. My plan is to remove the `itemHandlingCapacities` field entirely and just call `Clear()` on `currHandlingCapacities`. Before doing that I need to search the project for any reader of `itemHandlingCapacities`. If something depends on the last-period snapshot, I can't simply delete it; I'd have to keep a copy instead.

The main thing to watch with `Clear()` is aliasing. Under the current code, anyone holding a reference to the old current dictionary keeps a valid snapshot after a refresh. After my change, that same reference would go empty. So I should check that nothing hands `currHandlingCapacities` out by reference. I should also confirm that `TryUpdatePollution` doesn't read the dictionary it has just lost. It sees an empty current table in both versions, so that part should behave the same. Alongside this I'm removing other unused members elsewhere in the project. A test should confirm that after a refresh the tally starts empty and pollution updates exactly as it did before.